The inbound scanning screen misbehaves in several ways. A quantity that cannot be read as a number drops the scan silently. A decimal quantity breaks the running total. Deleting a row when no grid row is selected fails instead of removing the last visible row. If confirm fails partway through, pressing confirm again re-sends rows that were already written, which duplicates inbound records. When a database call fails, its connection is left open. I want a clear message for a bad quantity, correct totals, a working delete, and retries that write each row only once.

Right now each database helper (CheckLocationScan, CheckStatusScan, CheckItemLocation, UpdateStatusKanban, InsertInbound) creates its SqlConnection inside the try block. If Fill or a command throws, the catch returns 3, but it cannot reach the connection, so the connection probably stays open until it is collected. I am moving the declaration above the try so the catch can close it. CheckLocationScan also gets an explicit Close right after Fill on the success path. The other helpers probably already close on success, but I still need to check each one. I considered using or finally. I am staying with the Close-in-catch pattern because the sibling screens use the same pattern, which keeps the helpers consistent. The null check is redundant since the variable is always assigned, but it does no harm, and Close on a connection that was never opened is a no-op.

In the scan handler, Convert.ToDecimal on an empty or non-numeric quantity throws a FormatException. The empty catch (Exception) {} swallows it, so the operator sees nothing. I am adding a FormatException catch ahead of the generic one that shows WarningErr1 with "Key Qty Incorrect". The generic catch stays as it is for everything else. The total in the summary routine has a related problem: it uses Convert.ToInt32 on qtySerial, which throws on a decimal quantity. Switching both operands to Convert.ToDecimal lets decimal quantities add up.

Delete with no current row uses lstTable.Count as the grid row index. The grid only holds the current page, and that index is one past even the full list, so dataGrid1[rn, 0] is out of range. The intent is the last shown row, which is lstTableShow.Count - 1. The "#" column is then still used to map back into lstTable through DRow - 1, so that part is unchanged.

Confirm loops over lstTable, inserting each OK row and then setting its kanban status to 1. A failure returns from the loop, and the rows already written stay in the database. They also stay in the list, so a second confirm writes them again. My fix is to remove each row from lstTable once its writes go through, then call SetTable(3) to refresh. Removing while enumerating the same List would throw InvalidOperationException, so the loop has to run over lstTable.ToArray(). I need to check that removal only happens after both InsertInbound and UpdateStatusKanban succeed, so that a row whose status update failed is kept. I also need to look at whether SetTable(3) renumbers DRow, since delete relies on the "#" column matching the list index after rows have been removed.

A few edge cases need care. If a row's insert succeeds but its status update fails, the inbound record exists but the row stays listed, and a retry inserts it again. That gap remains and should be raised separately rather than hidden. Rows that are not OK are never removed, so they stay visible. After removals the current page may become empty, and the step-back rule in SetTable should cover that. I also still need to look at the code after the loop, which probably clears the list on full success.

Several behaviours should be pinned down by tests. A non-numeric or empty quantity shows the warning and adds no row. Decimal quantities sum correctly in lblQtyAll. Delete with no current cell removes the last row on the page. If confirm fails on the second OK row, the first row is gone from the list, and a second confirm writes only the remaining rows. A forced SQL failure in any of these helpers returns 3 and leaves no open connection. The neighbouring screens get the same connection handling and numeric fixes, so I expect to apply the same checks there.